A small cleanup pass is wanted across the gameplay scripts. Helpers such as ScaleSprite in GunShopElement declare a local that only carries a value to the return. Elsewhere, arguments are cast to types they already convert to. This clutter makes simple code harder to read. Behaviour must stay exactly the same.

ScaleSprite starts ratioScale at 1. It compares the sprite's bounds width, multiplied by maxHeight / maxWidth, against its bounds height. If the width is larger, it divides maxWidth by 100 times the bounds width; otherwise it divides maxHeight by 100 times the bounds height. It then builds a uniform Vector3 from that ratio into a separate newScale variable and returns that variable. newScale is declared well before it is assigned and is used for nothing else, so I'll drop it and return the new Vector3 directly. I'm not restructuring the branch or the ratioScale default, because the goal is tidiness with the same results.

The same sweep covers MetrolObstacles. There, positionStartRay is explicitly cast to Vector2 before the Physics2D.Raycast call. I expect that cast is redundant, but I still need to check the field's declared type and which Raycast overload gets resolved. A test should pin down that ScaleSprite returns identical vectors for wide and tall sprites, including when the two sides of the comparison are equal, which should take the height branch.